Two visual bugs need fixing. A NodedUIBar never shows its intermediate fill sprites: a node that is only partly filled shows the wrong sprite instead of its partial-fill image. Separately, LineRender2D rotates lines the wrong way, so any segment that is not horizontal is drawn mirrored. Partly filled nodes should show the matching partial sprite, and lines should follow the segment between their two points.

In NodedUIBar's per-node loop, nodeProgress is computed as valueProgress - (i + 1), so every node reads one whole step lower than it should. The threshold inside the fill-sprite loop is j / nodeFillSprites.Count, which is integer division. It is zero for every j, so the comparison never tells the fill sprites apart. I plan to subtract i instead of i + 1 and cast j to float so the thresholds are spread across the node. The existing full and empty checks must still pass after the offset moves. I'll extend the test helper so the bar takes a middle "part" sprite, then set the value to 0.25 and assert that node 0 shows the part sprite and node 1 shows empty.

In RenderLine, the z rotation uses GameUtility.GetAngle(end - start) directly. The existing test uses a horizontal segment and checks only the absolute angle of 180, so it cannot catch a sign error. GetAngle's convention probably runs opposite to Unity's z rotation, so I'll negate the angle at the call site rather than change GetAngle, which other callers may rely on. A test that moves pointB to make the segment (3, 4) should give about -36.87 degrees.